Most meters in the main window sit almost empty even while the mixer is clearly limiting, normalizing or reducing density. The gain-reduction and activity bars (input and pre-master targets, density and band losses, pair normalizers, final protection and per-channel guards, and the per-speaker peak-normalize bars on the pair cards) should fill in proportion to what the mixer reports. The level meters should stay as they are. The left sidebar also has no scrolling, so on short or small windows its lower controls are cut off and cannot be reached. They need to stay reachable.

Right now every ProgressBar in the window is built by CreateMeter, which fixes Maximum at 100. Its doc comment says callers scale 0..1 levels by 100. The mixer's reduction and activity readings are 0..1, though, and they are probably written into these bars as they arrive, so a full reduction reaches only one percent of the bar. The density path has the opposite shape. UpdateDensityMeter receives percents for score, reduction and band losses and writes them straight into bars that run to 100. That path happens to look right, but it does not match the rest. I still need to check each update path for the normalizer, guard, target and peak-normalize meters to see what scale they actually write.

I could multiply by 100 at every place that sets one of these values. That touches many call sites, and each one is another place to forget the factor. I would rather give the bars the mixer's own scale. A second factory, CreateReductionMeter, builds the same 140 by 8 bar with the same margin but with Maximum at 1. Every reduction and activity field then uses it: the sidebar meters, the final-guard meters per channel, and the card meters and peak-normalize meters on all four pair cards. CreateMeter stays as it is for the real level meters, which keep the 0..100 range. The field doc comment needs updating to describe both factories. Otherwise it keeps promising that everything runs to 100.

The density bars now sit on a 0..1 scale, so UpdateDensityMeter has to divide score, reduction and the low, mid and high losses by 100 before assigning them, on both the sidebar bars and the card gauges. The text readouts should keep formatting the raw percent with a percent sign, so the numbers users read do not change. Its summary comment should also mention the 0..1 scale.

For edge cases, a reading above 1 or below 0 would be pinned to the ends of the bar by the ProgressBar's range, which is acceptable for a display. A NaN from the mixer would still be worth guarding against upstream, but that is not part of this work. A density percent over 100 would likewise clamp once divided.

The sidebar is a fixed 360-wide panel docked left in the root DockPanel, beside MainContentScrollViewer, and nothing lets it scroll. I will put it inside a new SidebarScrollViewer with automatic vertical scrolling. The scroll viewer, not the sidebar, is what gets docked left and added to the root. The order of children has to stay header, sidebar, then main content so that the last child still fills the remaining space. The sidebar keeps its width of 360, and the vertical bar probably adds to the docked width when it appears, which is fine. Mouse-wheel scrolling will go to whichever scroll viewer is under the pointer. Nested scrollable controls inside the sidebar, such as sliders, may need a look if they swallow the wheel.

A test should check that the reduction fields report Maximum 1 and the level meters Maximum 100. It should also check that UpdateDensityMeter with 50 percent sets DensityReductionMeter and DensityCardMeter to 0.5 while their text reads "50%". A third check is that the sidebar's parent is SidebarScrollViewer and that this viewer is docked left in the root panel.